When a scenery object is hidden with a fade and then shown again at once, before the fade-out finishes, it should stay visible and usable. Instead it can end up switched off, not ready, or partly transparent. Scripts that toggle objects quickly should get the state they last asked for.

SetReadyOnScenery(false) starts a fade-out that probably runs over time. SetReadyOnSceneryImmediate(true) sets the shown state straight away. The likely cause is that nothing stops the fade-out already running. When it finishes, it probably deactivates the gameObject or clears objetoEscenarioScript.ready, and the sprite's alpha is left below 1. So the last request loses. I think the immediate setter should cancel any fade in flight before it applies its state. The other option, having the fade check at its end whether it is still wanted, puts the fix in every fade path, so I prefer cancelling in one place. The same race probably exists the other way round (fade in, then hide at once), and that still needs a look.

The test hides piedra with a fade, waits 0.2 seconds, shows it at once, then runs a full second so any leftover fade would have ended. It should check four things: the gameObject is still active, ready is true, pointing at the object shows "ACCION_OBSERVAR PIEDRA_1", and the tk2dBaseSprite alpha is exactly 1.